The desktop application's module list still has several startup modules commented out with a "waits" marker, so they never load at program start. The modules are EzdGarvatra.Core, BrivoTecModule, BrivoTecModule.Podpis, the two EdytorSzablonow modules (ViewModels and Views) and EdytorSzablonow.Module. Without them the EZD integration, printing, signing and the template editor are missing from the running app. Now that these modules work under Avalonia, they should load at startup like the others. The printing template editor module stays out for now.

ModulesContainer returns a fixed array of startup module types that program start walks through. Today it loads MessageModule, Persistence, LogModule, Xwpf and AvaloniaStartupModuleWin. Six entries are commented out with "//waits": EzdGarvatra.Core, BrivoTecModule, Podpis, the two EdytorSzablonow modules and EdytorSzablonow.Module. A seventh, Printing.Template.Editor, is commented out too. The app therefore starts with none of those features registered.

The fix is to uncomment those six types and leave Printing.Template.Editor marked as waiting. I am not inventing a new way to discover modules. The list is the single place the program start reads, so enabling entries there is the smallest change. I keep the existing order, with EzdGarvatra and BrivoTecModule before the infrastructure modules and AvaloniaStartupModuleWin last. Registration order can matter in Autofac when a later module overrides an earlier one, so I should check what these modules register. The shared test container helper now builds BrivoTecModule and then Podpis together. It also no longer registers SystemStorageCertificatesManager itself. That probably means one of the modules now supplies ICertificatesManager, which is worth confirming so nothing is registered twice or left out.

For tests, the container built the way ModulesContainer lists these modules should resolve the print and sign paths end to end. The sign test should also check that the signing sessions in SessionManager are closed afterwards. The 030 editor module, which stays out of the list, should get its own tests: one for its registrations and one for a designer save and read round trip. That keeps it ready for when it joins the list.